When the main palette is closed with its close button, running the _xsgnmb command does not bring it back cleanly. The palette should just be hidden on close, and _xsgnmb should show it again without any message box. Otherwise users lose the palette for the session.

Right now the only coverage is that _xsgnmb toggles MainPalette.Visible back and forth. Closing through the palette's own close control is not covered. The failing case is probably this: that close either disposes the palette or leaves it where the next _xsgnmb raises an error shown as a message box. So the close path needs a look. The palette should hide rather than be destroyed, and the toggle should treat a hidden palette as one it can show. That beats rebuilding the palette on every toggle, which would lose its state.

I am extending the existing test, not adding a new one. It first makes sure the palette is visible, since the starting state could be either. Then it runs "@close PaletteControl" and checks that Visible is false. Then it checks that the output of the next _xsgnmb has no "[MsgBox]" and that the palette is visible again. The test name changes to reflect the close behaviour.